The Visa settlement search page under Business has no test coverage, while the neighbouring settlement search page already does. Today nothing guards its main flows. These are generating a day's entries for a loaded clearing file, viewing transactions and deleting entries, adding a manual difference entry, submitting, rejecting, reprocessing and approving a file, and the detail and summary report buttons. A regression there could unbalance GL postings or let auto entries be deleted without anyone noticing. I want end-to-end tests that exercise these flows and their user-facing messages, including the error paths.

The existing test file already has a settlement search test class that drives a logged-in WebForm through Get, Post and Event calls and checks the rendered text and HTML. It uses helpers like CsFiles.Make and Db.Exec to seed data. The Visa settlement search page (Business/VisaSettlSearch.aspx) has no equivalent. My plan is a new test class, VisaSettlSearchTests, built on the same harness. It does not change the page itself.

A small Search helper keeps each test short. It logs in, loads the page, and posts Button1 with ddlProducts set to "1" and a txtDate value. Each data-driven test creates its own clearing file with a distinct file number, 8030 or 8031, and drops it in a finally block. That way a failing assertion never leaves rows behind to break other tests.

The first test covers generation, drill-down and deletion. After searching 10-01-2024 I expect the file header "File: 8030 GL Status: Not Submitted" and a generated amount of 375.50. That figure is what the page should produce from the seeded purchase, refund and net lines, so I'll check it against the fee logic when I run it. Viewing row 1 should show "Transactions of Visa Purchases" with the T8030 line. Cancel then returns to the grid.

Deleting an auto entry must fail with "Auto Entry cannot be deleted". I then insert a manual V_DIF row with status Approved. Deleting it must fail with the status message, including its misspelling "Entered/Caneled", because the test asserts on the text the user actually sees. After I set the row to Entered, deleting it must succeed and leave no manual rows for that file. I assume the manual row lands at grid index 3, after the auto rows. That ordering is a fact about the page's query, which I still need to confirm.

The second test walks through the approval lifecycle. It starts with a CR–DR difference of 3.75. An empty amount must give "Enter Valid Amount". A DB entry of 3.75 must bring the difference to 0.00. From there I submit, reject, reprocess, and submit again. Reprocessing a submitted file must fail, and the test keeps the page's own spelling "Requeset". Finally I approve the file. The core check is that CsFiles.Status returns Approved and that the signed sum of sama_settl_gl for the file is exactly 0. That ties the approval to balanced GL postings, which is the property that matters most.

The third test covers input mistakes and the report links. An empty date must prompt the user to choose one. A date with no loaded files must say "Files not loaded". The detail report must open rpt=1001 with the date turned into yyyyMMdd form, the product as p2, and an empty p3. The summary report must open rpt=1003 and keep the date from the earlier post. That last check depends on txtDate still holding its value across postbacks, which is worth pinning down because the summary button posts no date of its own.